Several map and level screens have no test coverage. These are the mission briefing with its stars, mission rows and weapon loadout, the locked-level countdown with its premium unlock, the debug pause, dead and finish panels with debug revive, and the analytics event sent when a level loads. A regression in any of them, such as wrong prices, coins not charged, a countdown that never unlocks or a missing analytics event, would go unnoticed. I want tests that exercise each screen the way a player reaches it and pin down what the player sees and what state changes. The test helpers also need to be able to build a row of star toggles.

The level screen tests cover the in-level results, including total time and the star values. The screens around a level are not covered. PreloadWindow is the briefing. It shows a title, three star toggles wired as an array field "stars", three MissionUIDetail rows and a LoadOutController list. LockedWindow shows a countdown and can be unlocked through premium. UIManagerDebug, PauseWindowDebug and ReviveDebug handle debug play. LevelTracker sends the level-start analytics. I want one test per screen, written in the same style: build the objects with UnitBuilder, step the engine, act as the player would, then assert on what is visible and what is stored.

The helper is the first obstacle. UnitBuilder.Toggle(owner, field) creates the ToggleSprite through Part, which wires it into one named field on the owner. That suits a mission row's single "achieved" toggle. PreloadWindow's stars are an array, though, so there is no single field to wire into. Adding an array-aware overload would duplicate the sprite and image setup. Instead I'll change Toggle to take a parent GameObject and only create a "Toggle" child with its image and on/off sprites. Callers then wire the result themselves. Mission wires "achieved" with Engine.Wire, and the briefing test builds three toggles and wires them as "stars" in one call. Any other caller of the old signature still needs a look.

For the briefing test, I'll store "2-1" as the selected level with 2 stars and set a timeLimit flag. I'll also give the loadout a gun at 300 and a launcher at 800. After Show, the test checks four things: the title reads "Mission 2-1", the stars read true, true, false, the time row describes the limit, and the prices render as "300" and "800". Buying the gun must make the launcher's toggle non-interactable, because the remaining coins no longer cover it. StartLevel must then leave 700 coins. After the loading screen finishes, the active scene should be "2-1", and "weaponItems" should hold only the gun. The coin figure probably depends on the starting balance set by FirstScene, so I assert the exact value the current setup gives.

For the locked window, I'll set a two-second wait. The first frame should show "00:00:01" with the level name. After running two seconds, the text must read "Level unlocked" and hasWait must be cleared. That pins down the edge case at zero. On the premium path, a purchase the store double has not approved must leave the window open and premium false. An approved one must set premium and close the window.

The debug test checks that pause and dead events open only their own panels. A revive after a checkpoint is collected must restore timeScale to 1, hide the dead panel and bump revivecount. With a fresh player and no checkpoint reached, revive should reload the level instead. In that case the ReviveDebug object is destroyed and the scene is "1-1" again.

For the tracker, I'll keep it alive across loads and load Map and then Level_2. Nothing may be sent at 1.9 seconds. After 0.2 more seconds, exactly one "startPlay" must have been sent, carrying levelID "Level_2". Together these tests pin down the observable contract of each screen, not its internals.